The console DupFinder settings class cannot be obtained from the shell's component container, so code that needs the duplicate-finder settings has no injected instance to take. The settings should be supplied by the container, and the `Hasher` reference should resolve unambiguously to the library's hash settings.

Right now `DupFinderSettingsConsole` is a plain internal subclass of `DupFinderSettings` that fills itself from the parsed options. It clears the skip lists, sets `DiscardCost` to an interim 50, and builds `Hashing` from `Hasher.StdHashSettings`. Nothing registers it with the shell, so consumers probably build it by hand or can't get it. I'll mark it with the `[ShellComponent]` attribute, importing `JetBrains.Application`, so the container creates it. That means every constructor parameter has to be resolvable from the container, and I still need to check that the options object is registered. Bringing in `JetBrains.Application` may make the bare name `Hasher` ambiguous, so I'll write `Library.Hasher.StdHashSettings` to keep it pointing at the library type.

Other files adjust their usings. One adds `JetBrains.CommandLine.DupFinder.Library`, probably so it can consume the settings. Another drops an unused platforms import. A test should resolve the settings from the shell and check that the region and comment exclusion lists match the options, and that `Hashing` is the standard library hasher.